The hero ascension requirements panel pulls in whole namespaces it barely uses, including JSTable and script.ZMGuiSystem, which it does not reference at all. This makes it unclear where GameDataMgr and FaceCenter come from and risks name clashes. Trim the imports and make those two references explicit, with no change in behaviour.

Right now HeroFlyDetalInfoFaceMdt imports JSTable, script.ZMGuiSystem, UI and ALDAREX, plus System.Collections.Generic and UnityEngine. It reaches ALDAREX only in two places. OnOpen reads GameDataMgr.heroFlyUpData, and OnCloseClick calls FaceCenter.CloseHeroFlyDetalInfoFaceMdt. Neither JSTable nor script.ZMGuiSystem seems to be used. The same cleanup is going through other classes, such as the ascension confirm panel mediator and the pet breakdown row. It should look the same everywhere.

I'll drop the JSTable, script.ZMGuiSystem and ALDAREX usings and write the two ALDAREX calls in full. I could keep the ALDAREX using and only remove the dead ones. Writing the qualifier out instead makes each cross-namespace reach visible at the call site. It also avoids a clash if another imported namespace defines a similar name.

The risk is that some type in the unshown middle of the file still depends on a removed using. I still need to check that the file compiles, especially the MediatorBase and HeroFlyDetalInfoView pieces and any table types. No behaviour should change, so a compile pass and a quick open/close of the panel are enough.